Once I save a palette under a new name, such as "Reds", and reopen the palette dialog, the name box shows the wrong text instead of "Reds". Reopening the dialog should show the name of the palette that is currently active, every time it is opened, even after I cancel. Otherwise it is unclear which palette is loaded, and saving again risks storing it under the wrong name.

The palette test opens the dialog from Button1, checks that it starts as "Default" with 1024 levels, and then enters "Reds", 256 levels and some control points. It then saves, and checks that "256:Reds" is written to the palette file. Reopening the dialog is only done once afterwards, to cancel, and the name shown at that point is never checked. The likely cause is in the Pallette structure: Clone builds a new Pallette from Ncolourlevels, CtrlPointString and IterationColour, then copies the colour list, but it never copies Name. Any copy of the active palette comes back without its name. That copy is probably what feeds the dialog, so it cannot show "Reds". Copying Name inside Clone fixes this for every caller, which is better than setting the name again at each place that clones a palette.

For the test, I replace the fixed asserts on the first opening with a record of what each opening shows. I then reopen and cancel twice. A cancelled dialog must not lose the name, so the second reopen must still show it. The recorded sequence should be "Default 1024", then "Reds", then "Reds". The existing check that the picture is unchanged after cancelling stays as it is.